The data-access service in pE.Services.Dam mixes brace styles. Its try/catch blocks and the schema check in the connection opener put the opening brace on the same line as the statement. Everywhere else, opening braces sit on their own line. I want the whole file to follow the project's own-line brace convention so it reads consistently and stops causing formatting noise. Behaviour must stay exactly the same.

Scalar, ReadData<T> and the private Execute method all have the same shape. Each opens a connection with Open(), runs a Dapper call with CaseSql(param) and Parameters(param), and on failure stores ex.Message in out_err. Open creates a SqliteConnection and opens it. If sqlite_master reports zero objects, it runs the Schema script. The logic is fine. The problem is that these try, catch and if blocks open their brace at the end of the line, while the method declarations and the rest of the file put the brace on a new line. That inconsistency is the whole issue.

I'm moving only the braces and not touching any expression. The null/DBNull handling in Scalar, the InvariantCulture conversions, the using declarations and the schema check stay as they are. I'm also not taking the chance to merge the three near-identical try/catch bodies into a shared helper, even though the repetition invites it. That would be a real refactor, and it would make a pure formatting change hard to review. Other files probably need the same treatment, and an editorconfig rule could enforce this style, but that still needs a look.

No new test should be needed, because the compiled behaviour is identical. The existing tests for Scalar, ReadData and Execute, including their error paths that fill out_err, should pass unchanged. Running the formatter or analyzer should report no brace-style violations in this file.